The shared test helpers for the NC program tests start the main window on a USB-disk machine, but they do not leave it in a clean state. On startup the Run screen can leave a modal box open because its program is not found. Later steps then run against that box instead of the main menu. The editor's "no program" message is also only dropped in the open helper, so other tests that go through the program manager see stray messages. The fixture should start every test at the home screen, with no modal box up, no leftover messages, and spindle 1 on group 1.

Right now `Operator.Start` sets P3213 to 1, refreshes the machine, starts the main window, empties /USBDisk, pumps for 200 and clears `MainWindow.Messages`. The Run screen reads R791, the ladder register that puts spindle 1 on a group, and it can open a box when its program is not found. A fixed 200 pump is not a promise that such a box has been answered and closed. So a test can start with a modal form still visible and the bar somewhere other than home. The new `FileMgrTest` and the reworked editor test both count on a known starting point. The editor test now uses `Operator.EscTo("Program_Mill")` instead of `Home`, and `FileMgrTest`'s `TearDown` calls `MainWindow.Home`.

I will set `Cnc.PLC.RRegister[791] = 1` before `Machine.Refresh`, so the ladder config holds when the Run screen reads it. After the short pump I will pump until no open form is both modal and visible, with a 4000 limit, then go `Home`, then clear messages. I wait on that condition and not on a longer fixed pump because the box comes up at a time that varies. Going home after that puts every test on the same menu.

The "not found" message the editor gives when no program is loaded comes from entering the program menu. It does not come from Open. So the clear belongs in `Files()`, right after pressing Program and ProgramFileManager, and not after Open. That also lets Open report any real error. Tests that check `Messages[0]` after New or Delete, like the invalid-name and delete-inhibit checks, need that list empty when the manager is reached. They should pin the exact first message, and a test should fail if a modal box outlives the wait.